Report pages opened without stored report parameters, whether opened directly or after the session ends, quietly render empty columns as if nothing were wrong. Missing parameters should surface as an error rather than a blank report that looks valid, across the report and print pages.

Today `setParameters` returns early through its `else return` when no stored parameters are found. That leaves `reportSummary` null, and `Page_Load` then checks for null, calls `MyMasterPage.setField` with only the column setup and returns. The user gets an empty grid with no hint that the session or parameters are gone. I want to drop that guard and the early return so that a null `reportSummary` reaches `reportSummary.CommandText` and throws. I am not adding a friendlier message, because that would be a new behavior, and the sibling report and print pages get the same treatment so they all act alike. I will also reword the comment above the summary query. It should say that both a null `reportSummary` and an empty result throw there.

There is one edge case. Without the `else return`, `setParameters` goes on to read the location name, and possibly more after that, even when no parameters exist. Whatever follows still needs a look, to confirm nothing there assumes the parameters are present before the throw in `Page_Load`. A test should pin down two things. Loading the page with no stored parameters raises an error instead of rendering empty columns. Loading it with valid parameters still fills the summary row.